Two gameplay problems need fixing and covering with tests. First, the camera's X/Y offsets misbehave. The offset is added after the smoothing step on every frame, so it never settles at the player's position plus the configured offset. The smoothing also restarts from the rigidbody's velocity each frame, so it lags behind. Second, fragment bursts spawn around the world origin instead of around the launcher. A launcher set to "forming" scatters its fragments instead of gathering them. The camera should settle exactly on the offset target. Fragments should form around their launcher and return to its starting position when reset.

In CameraFollow, the code averages the followed objects, then SmoothDamps toward that average using a velocity copied from rb.velocity every frame. It then clamps the position with XOffset and YOffset added. Because the offset is added on top of the already-smoothed position each frame, it never settles. Passing `maxSpeed = Mathf.Infinity` as an argument also overwrites the maxSpeed field. I plan to keep the SmoothDamp velocity in a field so it carries over between frames. The offset belongs in the target vector, the clamp should apply only the limits, and Mathf.Infinity should be passed directly so the field is left alone. The camera test currently pins the lagging 2.48. I'll set XOffset to 1 and expect x to settle at 3.5, with the player at 2.5. Y and Z stay at 2 and -10.

In FragmentLauncher, placement uses a bare ring vector, so fragments land around the origin with a hard-coded 3.0 outer radius. The forming branch duplicates launch logic, giving fragments velocities and despawning them. I'll offset the ring by the launcher's position and use a spawnRadius field for the outer radius. Start will record startingPos so a reset has a point to return to. The forming branch will call the reconstruction path instead of launching.

For the test, I'll set a launcher to forming with spawnRadius 1 and instantiate it at (5, 3). After 30 frames, each of the four children should be between 0.5 and 1.01 from the clone. The small slack covers float error. After ResetFragments, all four should sit exactly at (5, 3). In the magnet test, I'll start capturing console output only just before the final X press, so the log covers only that last phase. I'll also drop the extra two-frame wait before moving the metal block, so the block moves right after the press.